The player info panel exposes its rank badge under the misspelled names `TrBedge` and `Bedge`. The skin panel has the same `Bedge` field and also reads the locked-skin list into a variable called `lookSkinList`. These typos make the code harder to search and read. Tests that reach the badge transform have to use the wrong spelling. The names should be spelled correctly, and behaviour should not change.

In `UIPlayerInfoPanel`, `Awake` fetches `UIComponents["Tr_Bedge"]` into the public `TrBedge` field. The level refresh stores column 2 of `ConfigMgr.UserLevelConfig` for the current level in `Bedge`. The display method passes `TrBedge` to `SetDuanweiAndXing`. I rename both fields to `TrBadge` and `Badge` and update every use. I keep the string key "Tr_Bedge" as it is. That key probably has to match a named object in the UI prefab or scene, and renaming it would break the lookup, so the lookup would return null and fail at runtime. Renaming the prefab object is a separate asset change, and I don't want it in a code-only rename.

The fields are public, so other code may read them. The UI test reads `TrBedge` from `Find<UIPlayerInfoPanel>()`, and I update it to `TrBadge`. The skin panel has its own public `Bedge` string, which I rename to `Badge` for consistency. Its local `lookSkinList`, which holds the result of `GetLockSkinList`, becomes `lockSkinList`. Before finishing I still need to search the whole project for other references to `Bedge` or `TrBedge`, including serialized references in scenes. The test should keep pinning down the same behaviour with the new name. That covers the coin label text, the badge child "2" being active with exactly two of its first three stars shown, and the exp fill amount.